The program works out its own install folder in several separate ways. The help file and the test data files use the assembly location, while the WiFi scanner launch uses the application info path. These should all agree on one folder, so files shipped with the program are always found in the same place.

Right now HelpFile in Subs is built from Path.GetDirectoryName(GetType(Subs).Assembly.Location). The TestFile helper in frmMain repeats that same expression. The WiFiScannerToolStripMenuItem_Click handler uses My.Application.Info.DirectoryPath instead. These two sources may not resolve to the same folder in every setup. Running under mono on Unix, which that handler already branches for, is probably the case most worth checking. The duplicated expression also invites drift.

I'll add a single read-only ProgramFolder field to Subs, taken from the assembly location, and build HelpFile on it. TestFile and the Scanner.exe path will then use it too. I'm choosing the assembly location over My.Application.Info because HelpFile and TestFile already rely on it. Since module fields initialise in order, ProgramFolder has to come before HelpFile. Other call sites that work out the folder still need a look. A test should check that HelpFile and the Scanner.exe path sit directly under ProgramFolder.